The XML doc comments on the Equals overloads of the generated vSphere model classes say equality is "Case insensitive". That misleads anyone relying on the docs. The summaries should state the actual comparison behavior, case sensitive, consistently across the models.

Both Equals overloads in VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersSummary carry the summary "Evaluate if the objects are equal (Case insensitive)": the one taking an object and the one taking the typed instance. The sibling Status model has the same wording. The method bodies are not something I'm touching. My reading is that the comparison works member by member and is probably ordinary ordinal or default equality, so string fields differing only in case would not be equal. The comment is the thing that is wrong. I still need to confirm this against the bodies before relabelling.

I am fixing the documentation rather than changing behavior. Making equality case-insensitive would change GetHashCode consistency and the semantics callers already depend on. The change is the single word in each summary, applied in every model class that shares this template, and probably also in the generator template if one exists in the repo. No behavior changes, so there is nothing to test. An existing test that two instances differing only in string case compare unequal would back up the new wording.